The options menu needs a "Full Screen" row that lets the player switch between windowed and full screen. It should use the same No/Yes pair as the colour-blindness row and behave the same way. Today that pair can only read and write the colour-blind flag, so it cannot drive any other setting. The full-screen row should highlight the current window mode and apply the change at once.

Right now the No/Yes control always reads and writes PuzzleGame1.Instance().mainScreen.mainGameLoop.COLOURBLIND directly. The write happens in two input branches, where colorBlindnessHolder is assigned straight to the flag. The read happens in colorText, which picks the white and black highlight from that live flag. The input handling and drawing of the pair are not tied to colour blindness; only these accesses are. I could copy the whole class for full screen, but that would duplicate all the menu logic. Instead I'll route the two writes through a protected virtual Save(bool) and the read through a protected virtual Setting property. Both default to the game-loop flag, so the colour-blind row keeps its current behaviour.

A subclass can then override them to use graphics.IsFullScreen. Its Save should return early when the mode already matches, then apply the change and rebuild the bloom and menu targets that follow the back buffer, similar to how ScreenResolutionButton applies a new size. colorText still reads the value back in the same Update, so Setting has to return the live value, not a cached one. A test should check that the colour-blind row still toggles COLOURBLIND and highlights the right option. It should also check that the full-screen row follows IsFullScreen, including when the mode is changed somewhere else.